The object description printed by the test harness's show command says nothing about whether a GvrViewer is in VR mode or single screen. It also omits whether a GvrPointerInputModule is taking gaze input or touch input. Scripted checks of the player scene need this, because behaviour differs between the modes.

Show builds a one-line description of a GameObject from its components. It already covers a RawImage's texture (picture or picture loading), a CanvasGroup's alpha below 1, and a MediaPlayerCtrl's state and URL. The harness can now start a player scene directly with a movie code, can call methods on objects, can turn, and can report an object's pose. In that scene the viewer and the input module decide how the user interacts, and a test reading show output cannot tell which mode is active. I am adding two more component checks in the same style, next to the existing ones.

For GvrViewer I report its VRModeEnabled flag as " VR mode" or " single screen". For GvrPointerInputModule I treat enabled as gaze input and disabled as touch input. That reading probably matches how the project switches modes, but it still needs a check. Objects that lack these components print exactly as before. A test should start the player scene, show the viewer object, toggle the mode through a call, and confirm that the description flips both words.